Several numeric fields in the POS message classes misbehave when serialized to XML. These are transactionRefNumber, dccTrxAmount, dccTrxAmountCurr, amountRemaining and trxSyncNumber. They are always written, even when the caller never set them, so messages carry default values the terminal side never expects. Their element form also does not match the other elements. Each of these elements should appear only when the field is actually set. It should use the same unqualified form as the rest of the message. Reading a message back should mark the field as present.

Each of these fields is exposed to the serializer through a string wrapper, such as transactionRefNumberString. The wrapper's getter returns the numeric value's ToString(), and it carries a plain XmlElement attribute with only the element name. The class also has a matching presence flag, such as transactionRefNumberSpecified. The serializer pairs a "Specified" flag with a member only by name, so that flag belongs to the numeric member and not to the string wrapper that is actually serialized. As a result the wrapper is emitted every time, and an unset field goes out as its default value. Because the attribute states no Form, the element's qualification probably differs from sibling elements that declare Unqualified. I still need to check how those siblings are declared.

The smallest fix keeps the existing wrappers and the existing flags. For each wrapper I add a bool property named after the wrapper plus "Specified", for example transactionRefNumberStringSpecified. It is marked XmlIgnore so it never appears in the output, and its getter and setter simply forward to the existing flag. That way there is still one source of truth for presence. I also set Form = XmlSchemaForm.Unqualified on each wrapper's XmlElement. I prefer this to other ideas the code suggests, like making the numeric properties nullable or dropping the wrappers. Those would change the public shape that callers already use, and the wrappers probably exist for formatting or parsing reasons I don't want to disturb.

On deserialization, the serializer sets the new flag to true when the element is present, and that now sets the underlying flag too. This is the right behaviour whether or not the wrapper's setter already sets it. When the element is absent, the flag stays false. I need to check the other wrappers in the file and in other message classes for the same pattern. The setters of these string wrappers also need a look, to confirm they parse correctly and do not reset the flag in a way that fights the new forwarding property.

A test should serialize a message with none of these fields set and assert that none of the five elements appear. It should then set each field and assert the element appears, unprefixed and with the expected text. A round-trip test should deserialize XML containing each element and check both the value and the presence flag. It should also check that XML without the element leaves the flag false.